In the init callback, the array returned by _parserManager.Parse is stored in a variable named `parser`, yet it holds the parsed groups, not a parser. This misleads anyone reading the filtering loops. The variable should be named for what it holds, and behavior must not change.

Right now the callback parses response.Text into a Tabla array and calls it `parser`. Both orientation branches then run `foreach (Grupo grupo in parser)` and filter by TextoFiltro against the lowercased, accent-stripped group name. The name makes it look as if we iterate over a parser object. It also sits close to `_parserManager`, which really is the parser. I want the local to say it holds the groups, so I'm renaming it to `grupos`. Since the rest of the file is in Spanish and the loop variable is already `grupo`, that name fits.

This is purely a rename of a local. The type stays Tabla[], and the loops still cast each element to Grupo as before. Only the declaration and the two foreach loops use the variable, so nothing outside this method changes. I don't need a new test. Existing filtering behavior for an empty and a non-empty TextoFiltro, in both orientations, should stay the same. Compiling is the main check.